The Database class can't yet turn a radio memory image into editable lists, or turn those lists back into an image. There is no defined layout for the image, no per-category memory lists, no bank, bank-name, WX-name, DTMF or band-setting lists, and the band records can't be read. I need the full image laid out, every memory category (normal, skip, PMS, home, VFO A/B, WX, fire, and the rest) exposed for binding, and a clean encode/decode round trip, so channels, names, banks and settings survive saving to and reopening from a file.

Right now the Database partial only holds a BandSingle class whose Encode writes at ADDR. Nothing tells BandSingle which address or which VFO list it serves, and it has no Decode. The class has no image buffer, no address map, no lists for the grid to bind to, and no top-level Decode or Encode. So nothing else, such as the file object that stores the image plus per-list comments, has a stable image size or channel counts to rely on.

I start with the channel counts as constants: 900 normal, 99 skip, 100 PMS (also the per-bank slot count), 5 PMG, 11 home and 11 per VFO, 10 WX, 20 JR, 60 VHF, 86 fire, 24 banks, 8 mags and 10 DTMF. I derive every address after the start of the memories from the one before it. Memories are 32 bytes each and start at 2304, after the channel directory and the fixed bytes that MemoryBankNum writes. They are followed by bank slots (two bytes per slot), 18-byte bank names and WX names, 16-byte DTMF entries and three 128-byte band records. IMAGE_SIZE falls out at the end. Chaining the addresses instead of writing literal numbers means a wrong count moves everything consistently, and the file object can size its buffer and comment arrays from the same constants. The lists are BindingLists filled up front to their full length, so the UI and converters can index any channel without checking whether it exists.

Decode and Encode run each record converter in a fixed order: directory, every Memory block, bank numbers, bank names, WX names, DTMF, then the two VFO bands and the home/R band. The band records are written last because they carry a checksum over bytes that other writers may touch. I keep the memory blocks in one array built by Memories(), so both directions iterate the same table and cannot drift apart. The other option, sixteen hand-written calls in each method, invites exactly that kind of mismatch.

Shared helpers go on Database so every converter uses the same ones. Bitset shifts a value to the lowest set bit of the mask. The frequency helpers convert to and from 3-byte BCD in kHz (truncating) and to 4-byte BCD in 10 Hz units. There is also a byte checksum and GetMagType, which maps MHz to a band index from the lower-edge table. The tricky edge is the 3-byte form dropping the part below 1 kHz: 145.00625 would come back as 145.006. add_StepFreq rounds up to the next multiple of the channel step and accepts it only if it lies within 1 kHz. Out-of-range step indexes return the frequency unchanged. FIREFMEM is the shift for bank-entry memory types, matching the fire category, so WX and fire channels can belong to banks.

BandSingle gets a constructor taking the database, address and VFO list, plus a parameterless one. Its Decode reads the scan widths at offsets 80 and 81, which are stored plus 3. It tells band A from band B by checking whether the passed list is VfoAMemory. That is a reference comparison, so it relies on callers passing the database's own lists, as Decode does.

A test should fill a database, encode it, copy the buffer into a fresh instance and decode it. It should assert a sub-kHz frequency with a 6.25 kHz step, shift-derived and split TX frequencies, a multibyte name, bank flags at 0 and 23, WX and fire bank membership, the last normal and fire channels, bank names, DTMF codes, mag flags and all four scan widths. A second test should push the image and comments through the serialized file object and back.